When a billing line item has fractional hours, the invoice line's extended amount is wrong. The quantity shows the real value, for example 7.5, but the amount is priced on whole hours, so 7.5 hours bills as 8 and 6.5 as 6. Invoices should charge exactly hours times per-hour cost, so the amount matches the quantity shown.

Right now the plugin copies mtctb_totalhours straight into mtctb_quantity, but it stores the value for the amount in an int through Convert.ToInt32. That call rounds to the nearest whole number with halves going to even, so the quantity and the amount disagree on any fractional hours. I will declare totalhours as decimal and use Convert.ToDecimal. perhourcost is already decimal, so the product stays exact in decimal arithmetic, and no truncation or separate rounding step is needed. The quantity assignment stays untouched. I will also drop the comment that explains the rounding, because it will no longer be true.

Further down, wherever totalhours is multiplied or traced, the code still needs a check that nothing expects an int. The trace text will now print the decimal value. The existing plugin test uses 8 hours at 50, and that input cannot reveal rounding. It should instead use 7.5 hours at 85 and assert a quantity of 7.5 and an extended amount of 637.5, since Convert.ToInt32 would round 7.5 to 8 and give 680.